Copying one parameter's settings into another can leave the target with a mismatched model data type. This happens when copying into an element that already has an array index, where the copy can stop partway. The model data type should always come across together with the data type, so the target stays consistent.

The copy routine assigns Enabled, Label, Unit, DataType, SelectString, the limits and then ArrayIndex, and only after that ModelDataType, FixedPointIDInSource and the link fields. The existing comment warns that copying into an element that already has an index can fail partway through. When that happens, ModelDataType is never copied, even though DataType already has been. The data type and model data type probably belong together, and the DataType setter or its later use may well depend on ModelDataType being current. Either way, the target can end up with a new DataType and a stale ModelDataType.

The smallest fix is to assign ModelDataType just before DataType, ahead of the ArrayIndex assignment. I am not reordering everything or wrapping the copy in a rollback, because the other fields after ArrayIndex are tied to indexing and linking. I still need to check whether the ModelDataType setter has side effects that expect DataType to be set first. A test should copy into an already indexed element and assert that ModelDataType matches the source even when the ArrayIndex step fails.